The subnet ping scan in the HMI gateway screen uses the vague local names strObj and nameStr for the address prefix and the full address being pinged. A reader has to work out what they hold, so the names should describe their contents with no change in behaviour.

The scan takes the text of ipbxVpnGate up to and including its last dot and stores it in strObj. It then loops i from 1 to 255, builds nameStr by appending i, sets it as IpAddre on a new MyPing, and calls SendAsync with a 1500 timeout. The names hide what the values are: strObj is the dotted network prefix, and nameStr is a complete IPv4 address. I'm renaming them to ipPrefix and ipAddress. Both are locals, so nothing outside this block references them and no other code needs to change.

I'm not going to touch the loop bounds, the timeout, the Ping_PingCompleted wiring, the ObjList clear, or the per-address MyPing instances that the comment says let the pings run concurrently. The prefix computation stays the same, including the case of gateway text with no dot, where LastIndexOf returns -1 and the prefix is empty. That odd case is out of scope for a rename. A test would only need to confirm the same 255 addresses are still pinged.